In the setup tool, the uninstall switch and the username switch both answer to the same short form, "-u". So a short flag for the user name cannot be passed without it clashing with uninstall. The username option needs a short form of its own, "-user", that sets the user name and leaves uninstall off.

In Parameters, OpUninstall is declared with the names "uninstall" and "u", and UserName with "username" and "u". A comment on the uninstall property even notes that the two share one short form. I'd rather not depend on how CommandLineParser settles that clash. Giving UserName the short name "user" removes the overlap, and the comment then goes. I could have picked some other single letter, but that risks another collision among the many switches, so I'm choosing "user" because it reads clearly. Uninstall keeps "u", so existing "-u" uninstall calls probably still work.

The new test builds a Parameters and parses "-user bob" directly through CommandLineParser. It should confirm that UserName becomes "bob" and that OpUninstall stays false, which pins down that the new switch does not leak into the uninstall flag. Any docs or scripts that pass "-u" meaning username still need a look.